When a stored trade is mapped back into the plugin's Trade shape, its instrument type is lost. This file always reports Stock, whatever the instrument really is. Options, futures and other non-stock trades come back mislabelled. The mapped Trade should carry the stored instrument's actual type.

Right now, when existingTrade is found, this code builds a new Trade from the stored record. It copies the date, ticker, multiplier, price and currency from the record and converts commission by multiplying by ExchangeRateToBase, so 2 at 1.5 becomes 3. The instrument type argument, though, is hard-coded to InstrumentType.Stock. Any consumer that branches on type therefore treats every stored trade as a stock. The fix is to pass existingTrade.Instrument.Type in place of the constant and update the comment to say the type now comes from the stored instrument. Mapping to some other default would just move the same bug, because the stored instrument already knows its type.

GetTradeByTransactionId has the same flaw, except it uses InstrumentType.Undefined, and it needs the identical fix so both paths agree. A test should store, say, an option trade and check that both mappings return that type. The test should also confirm that commission is still converted and the two string fields stay empty. If any stored instrument has a null or Undefined type, that value probably now passes through as is, and that is worth a check.